Gateway values (dates, FX rates, interest rates, fees and other numbers) are currently parsed with whatever culture the host process is running under. On a server with a non-English culture, a rate like "1.25" can be read as 125, or fail and fall back to a default, and the "/" and ":" in the date format can resolve to different separators. The gateway always sends the same fixed format, so parsing should give the same result whatever the machine's regional settings are.

Right now the helpers in this file lean on the ambient culture. The DateTime helper passes null as the format provider to TryParseExact, so the separators in "dd/MM/yyyy HH:mm:ss" follow the current culture. ConvertFxRateToMoney and ConvertStringToDecimal call the plain decimal.TryParse and double.TryParse overloads, which use current-culture number rules. The credit card models call Convert.ToDouble on IntRate and Fees with no provider. Under a culture that uses a comma as the decimal mark, a gateway value like "3.5" is misread or rejected, and the only sign is a logged fallback or a wrong number.

I could set the thread culture at startup instead, but that is global and fragile. Passing CultureInfo.InvariantCulture at each parse site is explicit and local. For the decimal parse I'll use NumberStyles.Number, and for the double parse Float plus AllowThousands. That probably keeps roughly what the default overloads allow while pinning the separators. The doc comments that mention "current culture" need to say invariant instead, and the Convert.ToDouble calls in the credit card models get the same provider. Other parse sites across the project probably still need a look.

Edge cases: a null input to Convert.ToDouble still gives 0, and unparseable text still throws, so the comments there stay true. For the DateTime helper, under invariant the "/" and ":" become literal slash and colon. Tests should run under a comma-decimal culture such as de-DE and confirm that "1.25" parses to 1.25 and that "31/12/2024 23:59:59" parses to the expected DateTime rather than returning the default.